Registering a device and creating the cloud database both make blocking SOAP calls. These calls currently run on whatever thread awaited them, which is probably the UI thread, so the app freezes while the web service responds, for up to the configured timeout. Both operations should keep their current results and error handling, but the calling thread should stay responsive while the network work happens.

In both methods, the code awaits Task.Delay(10) and then calls the proxy. The existing comment admits that this await resumes on the calling context, so the synchronous dbBuild.RegisterDevice call still runs on the caller's thread. CreateDatabaseInCloudAsync has an asynchronous-sounding name but is also synchronous, and its result is returned directly. So each SOAP round trip blocks the caller for as long as the service takes, bounded by Constants.WebServiceTimeout. The delay trick does nothing to move the work elsewhere.

I'll wrap each proxy call in Task.Run and await it. That moves the blocking call to a pool thread without touching the generated proxy. The proxy's method names suggest it may also have event-based async variants, but switching to those would change the method signatures and the error paths, so Task.Run is the smaller change. I'll update both comments to match. The Credentials and FileInfo objects are built inside the lambda, which is fine. After the await, the continuation resumes on the caller's context, so setting _settingsService.RegisteredUserName stays where it was, and it still runs only on plain Success. Awaiting unwraps the task, so a SoapException from the pool thread still reaches the existing catch and returns e.Message. A test should check that the Success response still stores the user name, that SuccessWithChangePassword does not, and that a SoapException still comes back as its message string.